Our web service JSON responses come out malformed whenever a value contains a double quote, a backslash or a control character such as a newline. Clients then fail to parse them. Every response should be valid JSON that carries those values intact. Ampersands, and in one response angle brackets, should still appear as plain characters.

Every handler builds a list of rows, serializes it with a JavaScriptSerializer-style `Serialize` call, and then strips every backslash from the result. That seems to have been done to get rid of the `\u0026` escapes the serializer puts in place of `&`. But stripping backslashes also destroys legitimate escapes. A `\"` inside a value turns into a bare quote that ends the string early. `\\` and `\n` lose their meaning too. So any record with such text breaks the whole payload. In the first handler, the follow-up replacement of `u003c` and `u003e` only worked because the backslash was already gone.

The narrow fix is to replace only the exact escape sequences we want readable and leave everything else alone. That means `\u0026` becomes `&` everywhere, plus `\u003c` and `\u003e` in that first handler so its angle-bracket output stays as before. Switching serializers would also work, but it is a larger change across many handlers. I apply the same swap in every other handler that used the blanket strip. Tests should serialize values containing quotes, backslashes, newlines and `&`, then assert that the response parses and round-trips those values.